The FB2 MVP field-test acceptance check builds its "Sperre" points with a named argument that does not match the parameter name of the `Fb2MvpBetriebsfreigabePunkt` record, which is `Blockierend`. C# named arguments are case-sensitive, so those calls cannot bind to the record's constructor. Every lock point should be created with the record's own parameter name and flagged as blocking, so any lock still turns the result red. Points that are not locks should be able to leave the flag out and count as non-blocking. The explanatory comment should use the same name.

`Fb2MvpFeldtestAbnahmePruefung` evaluates a series of points. Each one becomes an `Fb2MvpBetriebsfreigabePunkt` with a status such as "Sperre", a finding text and a next action. Every "Sperre" it creates passes the blocking flag as a named argument spelled `blockierend`. The record declares its positional parameter as `Blockierend`. Because named arguments must match the parameter name exactly, including case, these calls do not bind to the record's primary constructor. That affects every lock site: active PTT, a running send path, an open productive TX, an incomplete start/role check, a mismatched ACK/NACK order binding, a red round-trip or timeout, QSO-assistant locks, incomplete automation locks, and the second open-productive-TX check.

The fix I prefer is to use the record's real parameter name at each call site. I could add a second constructor that takes a lowercase parameter, but that would give one record two ways to say the same thing. I could also rename the record's parameter, but the record's property name is tied to that parameter. Other code probably reads `.Blockierend` as a property, the way the new view-model rows read `punkt.Blockierend` on their own point types. So the call sites adapt to the record, not the other way round.

In the same step the record gets a default of `false` for `Blockierend`. That lets the points that are not locks ("Ok", "Offen", warnings) leave the flag out. It also means the only place `true` appears is where the check actually blocks. I still need to confirm that every non-lock construction in this class either leaves the argument out or passes `false`. A default also makes it easy to forget the flag on a new "Sperre", so I keep passing `Blockierend: true` explicitly on every lock, not relying on any convention.

The comment above the `sperren` count describes exactly this relationship. Only points that are both blocking and "Sperre" count as locks. Every "Sperre" in the class passes the flag as true, so any lock turns the status red. A hypothetical non-blocking "Sperre" would fall into none of the four counts and could only produce yellow, because `ok` would stay below `punkte.Count`. That reasoning stays the same. Only the parameter name in the comment is updated so it matches the code. The counting logic itself does not change.

There are a few edge cases. When the productive TX is open, both point 01 and the later automation-related point report a "Sperre". The double report is intentional, and both must carry the blocking flag. The ACK/NACK binding lock is checked before the full-success case, and the red round-trip/timeout lock comes before the "Offen" report for an incomplete round trip. Those orders do not move. Elsewhere in the project, any other callers of `Fb2MvpBetriebsfreigabePunkt` that use the lowercase name probably need the same correction, and I will search for them.

Tests should pin down three things. First, each lock condition yields a point with status "Sperre" and `Blockierend` true, and the overall result turns red. Second, the points that are not locks come out with `Blockierend` false when the flag is left out. Third, the double report when the productive TX is open still shows up as two blocking points.